The product bundle service's partial class files disagree with each other, so the bundle data never reliably reaches the cached lookup snapshot the service reads from. The loader returns a different type than the snapshot field holds, and the cache paths call builders that are being dropped. The service should load every bundle and bundle item once into that snapshot, log failures, and otherwise return null.

Right now `TryLoadDataAsync` is declared to return `BundleData`. It logs through `WriteLogAsync` and decides whether to escalate with `IsIgnorableException`. The rest of the service caches a `LookupSnapshot` in `_snapshot` and fills it from `BuildSnapshotAsync` or `BuildProductByProductLookupOnlyAsync`. Those builders are going away, along with the old `GetItemsCachedAsync`/`CachedBundles` path and the primary-constructor declaration. So the loader has to become the single source. It should return a `LookupSnapshot`, and the two cache-fill sites should call it through `??=`. I am also lining up the helper names with `LogAsync` and `IsNoSuchTableException`. Whether those helpers already exist in another partial file still needs a check. The narrower exception name probably signals that only a missing table is treated as expected.

For the actual load, I am adding `LoadDataAsync`. It pulls both repositories in full through the renamed `_productBundleRepository` and `_productBundleItemRepository` fields. It passes them to a private `BundleLookup` and copies that lookup's indexes into the snapshot: bundles by id, by product id, items by id and by bundle id, and bundle ids by component product id. The backing fields in `BundleLookup` have unclear short names, and the members that build them probably live in another partial file. A test should pin down that each index is populated correctly. It should also check that a missing table yields a null snapshot instead of throwing.